The BLE UART link misbehaves under load. Scanning can add the same device twice or throw while the list is being cleared, because several advert probes finish at the same moment. Probing adverts leaves device handles and GATT sessions open. A reply can be lost or corrupted when a notification arrives while the transceiver is reading or clearing received data. Connecting also reports success when notifications could not be enabled, so the app then waits for replies that never come. Scanning, probing and receiving should stay consistent under concurrency, and such a connection should fail with a logged reason.

Today three threads of activity touch shared static state with no coordination. The advertisement handler reads `devices` to skip known addresses, and `add_device` walks and edits the same list when a probe finishes. Meanwhile `clear_list` can empty it. The handler stops the watcher during a GATT probe, but adverts that arrive during the awaits can still run it concurrently, so two probes may reach `add_device` together. On the receive side, `rxCharacteristicValueChanged` appends bytes to the tail frame of `received_data` and to `RX_string` on the link's thread. `rx_data_available`, `get_rx_data`, `clear_rx_data` and `send` read, remove or reset those same fields from the transceiver's thread. A `RemoveAt(0)` or `Clear()` that lands between the handler's `Last()` and its write-back to `received_data[Count - 1]` can put bytes into the wrong frame or throw.

For the device list I lock on `devices` itself, since that is the object in question and every mutator lives in this class. The whole search-then-replace-or-add in `add_device` goes under one lock, or two probes could both miss the address and both add it. The duplicate check in the advert handler and `clear_list` take the same lock. `callback_newdevice` then runs inside the lock. Monitor is reentrant, so a callback on the same thread that touches the list will not deadlock. `get_list` still deserves a look, to see what callers do with the reference it returns.

For the receive buffers I add a dedicated `rx_lock` rather than locking on `received_data`. `RX_string` is a string that gets reassigned, so it cannot be a lock target, and one object should cover both fields. The whole per-notification loop runs under it. That way a notification carrying several markers is rebuilt as one unit, and a reader never sees a frame that is half written. `get_rx_data` has to check completeness and remove the head under one lock. So do `clear_rx_data` and the `RX_string` reset in `send`. The transceiver's own command queue also gets its own locking, so a restart that clears replies and commands cannot interleave with the worker.

The probe in the advert handler disposes only `uartService`. The `BluetoothLEDevice` from `FromBluetoothAddressAsync` stays open on every path. `connect_device` opens the device again when one is chosen, so the probe has no reason to keep it. I dispose it just before each `watcher.Start()`: the four failure branches and the final exit. I still need to confirm that `device` cannot be null where the final dispose runs.

In `connect_device`, the catch around subscribing swallows everything. Also, the result of `WriteClientCharacteristicConfigurationDescriptorAsync` is never checked, even though it returns a status instead of throwing. Without notifications no reply can ever be heard, so reporting the link as connected is wrong. I turn a non-success status into an exception. The catch then logs the device name and message and returns false, like the other failure paths in that method. I keep the existing `-=` before `+=`, so a retry does not double-subscribe the static handler.

Tests should pin down several things. A reply split across notifications is rebuilt intact while another thread polls `get_rx_data` and calls `clear_rx_data`. Concurrent `add_device` calls with one address yield one entry and one `callback_newdevice` call. A notify-enable result other than success makes `connect_device` return false. Each probe exit disposes the device and restarts the watcher.